While an upload is in progress, the upload button can be pressed again. That makes RunWorkerAsync throw because the worker is still busy. A failed upload also gives no feedback, and it still reloads the folder and puts the file name in the box as if the upload had worked. A second start should be impossible, and a failure should show its error and insert nothing.

The upload handler builds the target name from NewShort and the extension of FiltToUp. It then calls backgroundWorker1.RunWorkerAsync(text). Nothing stops butUpl from being clicked while the worker runs, and RunWorkerAsync throws if the worker is busy. The right fix is to disable butUpl just before starting the worker and enable it again in RunWorkerCompleted. Checking IsBusy on each click would only skip the click silently. Disabling the button makes the state visible. I re-enable the button right after the progress bar is reset in the completion handler, so it comes back on every path, including failure.

RunWorkerCompleted currently ignores e.Error. It always calls FtpNAV and fills in the box, which means a file name that is not on the server can end up inserted. I'll set toolStripStatusLabel1 to e.Error.Message on failure, clear it on success, and return early on error. Tests should cover three things: the button is disabled during an upload and re-enabled afterwards, a failed upload shows its message and leaves the box unchanged, and a successful upload clears the status label. Cancellation probably needs a look too, if the worker supports it.